In the DALMELIA aircraft service, asking for the aircraft's current position throws a not-implemented exception, so any caller of GetCurrentAircraftPosition fails. It should instead return the newest known position as "latitude,longitude,tail number" text, formatted the same way regardless of server culture. It should return empty text when no position exists, and report an error as text rather than throwing.

Right now GetCurrentAircraftPosition is one of many stubs in this service that just throws NotImplementedException. The database already has a view, public.vwgetcurrentposition, which probably holds the newest track row. So the method only needs to read it through the existing _context and turn the result into a string. The view does not map to an entity, so I'll run a raw query with Database.SqlQueryRaw into a small private record with Latitude, Longitude and TailNumber. That needs the Microsoft.EntityFrameworkCore using. I'll call AsEnumerable and then FirstOrDefault instead of composing FirstOrDefault on the query. That way EF doesn't wrap the raw SQL in a subquery, and I take whatever single row the view gives. I assume the view is already ordered or limited, which still needs a check.

Doubles formatted with the current culture could come out with comma decimals. That would break the comma-separated output, so I'll use FormattableString.Invariant. If no row exists, I return an empty string. Exceptions are logged through Serilog and returned as "ERROR: " plus the message, rather than thrown. A test should cover three things: a row gives invariant-formatted "lat,lon,tail" even under a comma-decimal culture, an empty view gives "", and a database failure gives the ERROR prefix instead of an exception.